The remoting wrapper is hard to read. It does its load-balancing lock by hand, calling Monitor.Enter and Monitor.Exit in a try/finally. Several result and buffer variables are declared as null and assigned a few lines later. One render path wraps its body in a bare scope block for no clear reason. A buffer is given a name only to be copied straight into an array slot. I'd like this cleaned up into plain, idiomatic C# with exactly the same behaviour. The goal is to make the wrapper easier to review and maintain alongside the naming cleanups under way in the related remoting and log files.

Today the wrapper picks the next server under a lock taken with System.Threading.Monitor.Enter on typeof(XFRemotingWrapper), with a matching Monitor.Exit in a finally block. That is close to what the C# lock statement expands to, though lock calls Monitor.Enter inside the try with a lockTaken flag. The comment above it explains that the lock keeps the read-and-advance of currentServer atomic. Writing it as lock (typeof(XFRemotingWrapper)) keeps the same monitor object and the same release-on-exception guarantee. I am deliberately not switching to a private lock object here. Other code may lock on the same type, so changing the target would be a behavioural change and not a cleanup. That question belongs in its own change after checking what else locks on that type.

The rest is about declarations. In the file render path, bResult is declared as null and then assigned from robject.RemoteRender, so I declare it at the assignment. The stream render path declares result as null and then opens an anonymous block holding the results out-variable, the call, the write to outputStream and engine.loadLog. The block limits nothing that matters, so I flatten it and declare result and results where they are first used. Removing the block widens the scope of results to the rest of the try, so I need to check that no other local in that try is already called results. In the stream-input path, inputBytes is initialised to null before an if on whether inputStream is a MemoryStream. I make it a plain declaration, but only if every branch assigns it. Otherwise the compiler's definite-assignment check will reject it, and I need to look at the else branch before relying on that. In the load-balancing loop, the temporary buffer goes away and getStreamBytes feeds inputDocuments[i] directly.

None of this should change observable behaviour. The bytes sent are still encoded with a new UTF8Encoding and no byte order mark. The server rotation is unchanged. Exceptions from RemoteRender still reach the existing RemotingException handlers, because the surrounding try/catch stays. The related files are getting matching cleanups, such as renaming outpdf to outputStream and exception1 to e. They don't depend on anything in this file.

Because the change is meant to keep behaviour the same, tests should pin that down rather than find anything new. Concurrent callers should still get consecutive servers from the rotation. The file and stream render paths should still write the bytes returned by RemoteRender and load the log. The load-balancing job should receive each input document's bytes in order.